The test files' comments keep pointing at tracker issues: "issue 7", "issue 6", "issue 12", "issue 19" here, and "issue 8" in the report tests. Someone reading a test can't tell what it checks without knowing that history, and the numbers carry no meaning in the code itself. The comments should describe what each test or shape covers in plain words and not rely on issue numbers. The shapes comment should also name the simple shapes it includes. Test behaviour stays exactly the same.

The tiling tests explain themselves through comments tied to issue numbers. The class header calls the Structurizer's two rectangulations "issue 7" and the console window "issue 6". The Shapes dictionary comment marks its groups with "issue 12" and "issue 19". The comments above RectangulationsCutTheFewestRectangles and IsOnRectangleTakesTheNearestNeighbours each begin "issue 19:", and the one above MinimumIndependentSetIsAMaximumOne carries "issue 19:" mid-sentence. The sentences after those prefixes already say what matters: fewest rectangles, conflicting chords, nearest outline neighbours. The prefixes only send the reader off to outside history.

I'll drop the prefixes and keep the descriptions. A clearer reference, such as a link or a fuller issue title, is the other option, but it would keep the coupling to the tracker, and the text already carries the meaning without it.

The shapes comment needs more than a deletion. It currently starts with "the issue's shapes, a double H…". That skips the plain entries the dictionary opens with: rectangle, L, mirrored L, T, Z, H, U, plus. Removing "the issue's" would leave a list that seems to start with the double H. So I'll open it with the plain shapes, "rectangle, L, T, Z, H, U, plus, bar", before the double H and the left-column case. "Bar" presumably names a dictionary entry beyond the lines I'm working from; I should confirm it exists before writing it. The other sentences only lose their "issue N:" prefix. The mid-sentence "issue 19:" before "two left chords crossing one right chord" has to go without breaking the semicolon list around it.

The report tests have the same problem with "issue 8" above ReportWrapperBuildsThePage and OutputReportWritesThePage, so I'll clean those in the same pass. A search for other "issue" comments in the test files, and possibly in the library, is worth doing so none are left.

Only comments change, so no new test is needed. The existing facts must still compile and pass unchanged, and that is enough to confirm nothing outside comments moved.